The error report writer no longer builds, or would pick up the wrong type, because the project now has its own type called `Environment`. The report header should still show the Windows user domain, user name and machine name. The fallback report file should still go to the user's Personal folder.

The report header is formatted from `DateTime.Now`, `Environment.UserDomainName`, `Environment.UserName`, `Environment.MachineName`, the AppDomain friendly name, the thread name and `ExecutionContext.Location`. When writing the report fails, the catch block builds a path from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` plus "ErrorReport_" and a timestamp, and writes the report there. This code sits inside `namespace Ixdevex.UI.Desktop`. A type named `Environment` in an enclosing Ixdevex namespace is probably now being introduced. If so, C# resolves that name before anything imported with `using System`, so every one of these references breaks.

I will write `System.Environment` in full at each use. The new folder picker already does the same for `SpecialFolder`. A `using` alias or renaming the project type would also work, but the rename is a much wider change, and an alias hides which type is meant. `ExecutionContext.Location` is probably the project's own type, so I leave it alone. Any other file in this namespace that uses bare `Environment` still needs a look. A test should check that the header contains the real user and machine names, and that the fallback file lands in the Personal folder.